The images exported for assembly steps do not come out as clean pictures of each step. They should show every part of the frame, with no editor-only highlighting or decoration. Every step should still be drawn from the same captured viewpoint, so the images can be used as instructions.

Today the export loop reapplies the captured camera with RestoreAssemblyView before each step. It then calls ShowAssemblyFrameAsync with preserveView: true and takes the image with CaptureAssemblyPngAsync. The camera is already restored on every pass, so asking the frame to preserve the view adds nothing. What the export really needs is a frame prepared for output, without the interactive state the designer normally shows. I will ask ShowAssemblyFrameAsync for a clean frame instead. I still need to check that the clean mode leaves the restored camera alone, because that is what keeps the steps aligned.

For the capture I will use the general CaptureFramePngAsync on the snapshot. I pass the ids of every object in snapshot.Objects as the set to draw, false for what is probably the highlight option, and null for the remaining argument. I need to confirm what those last two parameters mean. The step-NNN.png and single-file naming stay as they are. A test should check that each exported image includes every object in the frame, shows no selection styling, and uses the same viewpoint from step to step.